When a plot reel ends, any finish signal arriving after the first two starts the fade-out and scene change again. This causes duplicate transitions. The reel should fade out and change scene exactly once, however many finish signals arrive.

In PlotController, each finish signal increments finishCount. Once it reaches two (one from the captions, one from the strip stopping), the handler hides scriptLabel and starts the DelayToOut coroutine. The check is `finishCount >= 2`, so a third or later signal passes it too. Each of those hides the label again and starts another DelayToOut, which probably means a second fade and a second scene load racing the first.

I'll add a private boolean `isOut`, false by default. The handler only proceeds when it is unset, and it sets the flag before starting the coroutine. I could have used `finishCount == 2` instead, but that ties correctness to the exact count. An explicit guard is clearer, and it also reads as the state "transition started." Nothing else needs to change. A test should send three or more finish signals and check that DelayToOut starts exactly once. It should also check that two signals still trigger it.